Test scans record their analytics detail values (the scan start source and the method) through GALabel.SCAN_DETAIL_SCAN and GALabel.SCAN_DETAIL_METHOD. Ordinary scans use the GoogleAnalytics4 enums instead. Test-scan telemetry should use those same GoogleAnalytics4 value sets, so every scan path reports through one consistent source.

Today GoogleAnalytics4 has ScanDetailButton with SCAN = 0 and SIMPLE_SCAN, and ScanDetailMethod with only PUSH = 0. The test-job path has no value in these enums, so it casts GALabel.SCAN_DETAIL_SCAN.SCAN_TEST and GALabel.SCAN_DETAIL_METHOD.SCAN_METHOD_JOB_TEST to int. That leaves two parallel definitions of the same integers. I'll add SCAN_TEST as the next member of ScanDetailButton, which makes it 2, and JOB_TEST = 2 to ScanDetailMethod. Then the test-job code switches to casting these members. I'm pinning JOB_TEST explicitly because method values are probably not contiguous and 1 is likely taken by something not modelled here.

The numbers must match what the GALabel members produced before, or reports will shift. I still need to check that GALabel's SCAN_TEST and SCAN_METHOD_JOB_TEST really equal 2. I also need to look for other callers of the GALabel types, and decide whether those types can go once nothing uses them. A test should pin the integer values of ScanDetailButton.SCAN_TEST and ScanDetailMethod.JOB_TEST, so later reordering can't change them silently.